The classroom drawing-board code still lives under the BralaRio root namespace. The project's root namespace is YxFudao_PC, so this whole ClassRoom_new area should move to it. The goal is for namespaces, imports and resource references to agree and for the build to resolve types consistently.

Right now this file declares BralaRio.View.ClassRoom_new. It imports BralaRio.SynerelApi, UtilityHelper, LorroRo_Lib, LorroRo_Lib.Panel, Service.Agora, Service.Logger, Service.RPC, Service.Classroom and Model. The same rename runs across the sibling classroom files: DrawBoardMainForm, the score hint model and bar, the video presenter, the attachment preview control and GifItemToolBar. All of them move to YxFudao_PC. Since every piece is renamed together, this file has to follow. Otherwise it would reference namespaces that no longer exist, and it would sit apart from the partial classes and types it works with.

The fix is a straight swap of the BralaRio root prefix for YxFudao_PC. Third-party usings such as FenvaTix, TalveLix, Umeng and Newtonsoft stay as they are. I won't add aliases or keep the old namespace alongside, because that would split type identity. Other files in the project probably still need the same sweep. Fully qualified uses like global::...Properties.Resources, AlertType and Component.PanelEx in the sibling files already use YxFudao_PC, but the project's RootNamespace and resource settings still need a look. The real check is that the solution compiles cleanly and that embedded resources still load under the new root.